Two event flows have no test coverage. The first is a player's first visit to the 2015 summer festival event: the game should raise the event level on the server, show the how-to screen, and let the player close it. The second is a Christmas 2015 fifty-item draw that makes the tree level up: it should show the use-confirmation, the ten-gift result, then the tree-growth blessing message, and after that fetch the tree state again. Without tests, either flow could break unnoticed.

The event tests already cover summer festival shooting and a single Christmas gift purchase. They do this by editing the fake server's JSON responses, opening the event, tapping buttons, and checking what is on screen and which RPCs were sent. Two paths have no test. One is when `Event15073101.get` reports `event_level` 0, meaning a first visit. The other is when `Event15121101.buy` returns a `growth` object with `is_levelup` set. I'll write both tests in the same style, using the existing helpers (`Server.Edit`, `OpenEvent`, `WaitFor`, `TapIn`, `See`, `Wait`) and adding no new infrastructure.

For the summer festival, I set `event_level` to 0, open the event, and assert that `Event15073101.levelup` was called. Then I wait for `SummerFes2015HowtoAction`, tap its `closeButton`, and confirm it is no longer among `Game.OpenActions()`. Checking that the how-to closes matters, because the screen could otherwise stay stacked on top.

For Christmas, I inject `growth` with level 4 and a message, then tap `fiftyButton`. The use screen should show "50個". After confirming, the ten-gift screen should list the item. The buy request's args should be `[1]`, compared with `[0]` for the single purchase. That difference is what separates the two buy types, so it needs pinning. Closing the gift screen should show `Event2015XmasBressAction` with the levelup message. Closing that should cause a second `Event15121101.get`; I wait for a request count of 2 and give a readable failure message. The count assumes opening the event issues exactly one get, which I still need to confirm.